The error report printed from the errors form should group entries by error and then by round. Today the list reaches the report in whatever order it was collected, so related errors end up scattered and the report is hard to read.

When OK is clicked, the errors form builds an rptError from the tournament name, the successful and posted counts, and m_objArrayErrors. The list goes to the report in its collection order. The report groups by error and then by round, but it does not sort its input, so groups break apart and repeat. The simplest fix is to sort m_objArrayErrors in place just before the report is built. The sort should reuse the PostErrorSort comparer that frmScoringPost already defines. That keeps one definition of the error-then-round order and avoids a second comparer or sorting inside the report. I should confirm that PostErrorSort really orders by error first and round second, and that sorting the form's own list does not disturb anything that still uses that list after OK.

While in this form, I also want to change objError.Score() to objError.Score in the grid fill, so it reads as a property access like ScoreX does. Other files are moving to new enum member names, such as GARMEREXSelectionSortFlags.Ascending. Nothing else in this form seems to need that rename, but that still needs a look. A test should feed the form errors in mixed order across several rounds and error types. It should then check that the report receives them grouped by error, with rounds ascending inside each group.